The dental-object enumeration has several names for "no object": view models use NONE in some places and UnDefined in others. The two jaw members also go by short names that don't match how the jaw meshes are named elsewhere. Callers disagree on which sentinel counts as empty, so null checks, polyline-handle resets and the "show all" jaw mode are easy to get subtly wrong. The view models should use one canonical empty value and jaw identifiers that match the jaw mesh objects, with no change in behaviour.

In this base class, probably FlipJawsVMBase, the refined style falls back to eDentalObject.NONE when a renderer has no current object. It then checks IsNull() and falls back to the reference object. The tool-object style maps eToolObject.LowerJaw and UpperJaw to eDentalObject.LowerJaw and UpperJaw, and anything else to NONE. The jaw-group list ends with NONE as the "both visible" entry. Elsewhere, SegmentationViewModel resets PolylineHandle to UnDefined and compares against it when joining handles. So "empty" has two spellings, and it is unclear whether both satisfy IsNull() the same way. That is the real hazard.

The enum now has a single empty member, Null, and jaw members named Upper_Jaw_UMesh and Lower_Jaw_UMesh. I update every reference to match rather than keep the old names as aliases. Aliases would keep the ambiguity alive, and switch statements such as the one in SegmentationViewModel.GetStyle would not compile if two labels shared a value. The upper/lower checks, opacity flipping, the antagonist conditions, DisableFlipping clearing the groups, and selecting index 0 all keep their current logic; only the identifiers change. The same rename has to reach the encode view models' existence properties and renderer lookups, the expands view model's renderer reset, and FreeFormingViewModel's copy into the jaw store. The remaining files still need a full search for NONE, UnDefined, UpperJaw and LowerJaw.

Tests should pin down a few things. IsNull() must be true for Null. IsUpper() and IsLower() must hold for the renamed jaw members. A renderer with no current or reference object must yield Null and take no flip opacity. The jaw-group list must end with Null whether or not flipping is disabled. The polyline-handle string must skip teeth whose handle was reset to Null.